The sample language's SyntaxEditor code identifies tokens by bare numbers: 9 for identifiers, 18 for "(", 6 and 7 for comments, and so on. It repeats them in quick info, completion, parameter info, highlighting, token naming and token creation. Some spots rely on trailing comments to explain them and some have none. This is hard to read and easy to get wrong if token IDs ever change. I want every token check to use the project's named token IDs, with the redundant casts nearby cleaned up, and no change in editor behaviour.

Today this language service compares token IDs against integer literals everywhere. The quick info lookup returns null unless the current token's ID is 9. The completion replacement range looks one token back for ID 9. Parameter info requires an 18 and then a 9 immediately before the offset. The backwards scan that finds the enclosing call skips over 17 and 19 groups and stops at 18. The highlighting-style lookup maps 6 and 7 to the comment style and 8 to the number style. GetTokenString is a long switch over 1, 4 through 9, and 16 through 28. CreateDocumentEndToken and CreateInvalidToken build their tokens with (byte)1 and (byte)0. The only link between a number and its meaning is a comment or the string GetTokenString returns.

The need is readability and keeping these values in one place. The project already has a set of named token IDs for this lexer. Referring to those names puts the meaning right in the code and makes the explanatory comments redundant. It also means a renumbering in the token ID definitions can't silently leave this file checking the wrong token. I'm replacing each literal with the constant whose meaning matches: Identifier for 9, OpenParenthesis for 18, CloseCurlyBrace and CloseParenthesis for 17 and 19, the two comment IDs, Number, the punctuators and operators, DocumentEnd for 1 and Invalid for 0. The parameter-info comment that spells out "ID 18" and "ID 9" gets shortened to describe the tokens by name.

I want named constants rather than something like a lookup table or an enum with casts. That choice depends on two things the code needs, and both still need checking. The case labels in GetTokenString, the style lookup and the call-finding scan must be compile-time constants. The token constructor currently takes a byte, so DocumentEnd and Invalid must be, or convert implicitly to, that type. If the token ID definitions use byte or int constants, both hold. I'll confirm that before relying on it, because a type mismatch would surface as a compile error in the constructor calls.

There are two small cleanups in the same spirit. The ParameterContextID comparison casts to int, which looks unnecessary if ContextID and ParameterContextID already share a type; I'll drop the cast and let the compiler confirm. UpdateOutlining is given the semantic parse data as a CompilationUnit and then cast again to IAstNode. That outer cast is redundant as long as CompilationUnit implements IAstNode, which it probably does since the call compiles today.

The edge cases are about values that must not move. ID 0 still has no entry in GetTokenString, so invalid tokens still report a null name, and the comment saying so stays accurate. The comments next to the two token factories still mention ID 1 and ID 0. Those stay true as long as DocumentEnd and Invalid keep those values, and I'll check that they do. No other file needs editing. Each constant must map exactly to the literal it replaces, because a wrong match such as CloseCurlyBrace for 18 would compile but change behaviour.

Since the intent is no behaviour change, tests should pin the current behaviour down. Quick info should appear only over identifiers and return null over numbers, keywords and punctuation. Parameter info should trigger for "name(" and not for "name (" with whitespace. The backwards scan should skip nested parentheses and braces and find the right call. Comments and numbers should get their highlighting styles. GetTokenString should return the same text for every ID, including "Document end" for the end token and null for invalid ones.